Several internal helpers in this file still have two-letter names like kj, kk, qn, qo, qp, ox, pk and na. They sit beside descriptively named neighbours such as ListBuynode, SetHeadNode and FieldListClear. Anyone reading the construction, assignment, vector-growth or sort code has to open each helper to find out what it does. The same names also leak into the unit tests. These helpers should have names that say what they do, in the same style as the rest of the file. Their behaviour must not change.

The helpers are short, and their job is clear once you read them. kj, kk and qn each call ListBuynode with the node size for their container: ElementListNode, FieldListNode and MapNode. That function allocates a node. When both _Next and _Prev are null, it points the node at itself. Otherwise it stores the links at offsets 0 and 4. qo and qp build a set's head node by calling SetHeadNode on a single node from AllocatePointerSetNodes or AllocateWideStringSetNodes. ox clears the target FieldList and rebuilds it by copying each string from _Right, but only when the two lists differ. pk takes the SortingElementVector's size and capacity from its three words and grows the storage. na compares two SortingElements by their strings and returns order < 0 when ascending is set, order > 0 when it is not.

The problem is only the names. Nothing in kj or ox tells a reader what the call site gets back. The neighbouring code already uses a container-plus-action style: FieldListClear, FieldListConstruct, ElementListFreeNode, SortingElementVectorPushBack, SortingElementVectorTidy. The opaque names are the odd ones out.

I'll match that style. The node builders become ElementListBuyNode, FieldListBuyNode and MapBuyNode. Because those all end in BuyNode, the shared base should too, so ListBuynode becomes ListBuyNode. The head-node builders become PointerSetBuyHeadNode and WideStringSetBuyHeadNode. ox becomes FieldListAssign, since it has assignment semantics: it checks for self-assignment, clears, copies and returns the target. pk becomes SortingElementVectorReserve. Its callers in SortingElementVectorPushBack call it with 1u when the end pointer reaches the capacity pointer, which fits "reserve" better than "grow". na becomes SortsBefore, which reads naturally inside SortAscending and SortDescending.

I considered folding the three per-type BuyNode wrappers into direct calls to ListBuyNode with a cast. I'm keeping them. Each wrapper takes a typed value pointer that callers pass, and the sizeof is tied to the node type, so removing them would spread size and cast details into every caller. Parameter names, signatures and bodies stay as they are, including the unused value parameters. This is a rename only.

Every call site needs updating. ElementListConstruct and ElementListValueConstruct call kj, FieldListConstruct calls kk, and SetFieldsPerRic calls ox. SortAscending and SortDescending call na, and both branches of SortingElementVectorPushBack call pk. Inside this file, ox calls kk. ClientTests calls Module1.kk directly to build a FieldList by hand, so that call changes as well. qn, qo and qp probably have callers in map and set construction code. I still need to search the whole project for every old name, ListBuynode included, so nothing is left referring to a missing method. The methods are internal, so outside callers should be limited to this assembly and the test project that already reaches them.

No behaviour changes, so compiling is the main check. The existing test that builds a FieldList through FieldListBuyNode should still pass. It would be worth making sure a test covers FieldListAssign, both for copying a two-entry list and for the self-assignment early return. A test should also check SortsBefore in both directions, including that equal strings return false for both ascending and descending.